In the ZUS insurance-title definition dictionary, the add/modify form and the grid headers label the KodProcSklUbezp and KodProcSklPlatnik fields as "Stopa ubezpieczonego" and "Stopa płatnika". That misleads users into entering a percentage. Those fields hold the code of a percentage component, and the labels should say so.

The dialog builds its seven text boxes from the static Opisy array. Positions four and six are currently captioned "Stopa ubezpieczonego" and "Stopa płatnika". The grid's Podpisy dictionary uses the same captions for the KodProcSklUbezp and KodProcSklPlatnik columns. The field names already say what is stored: a component code (KodProcSkl…), not a rate. Algorithm 14 and the insurance stage probably read it as a component of the percentage. So the fix is to the wording only. I rename both captions to "Składnik stopy ubezpieczonego" and "Składnik stopy płatnika" in both places, so the form and the list agree. The other captions and the field order in Opisy stay as they are, and so does the data.

I considered renaming the columns or adding validation. Both are unnecessary, because the stored values are correct and only the text misleads. The UI test that opens the definition form should collect the label texts and assert that both new captions appear. That pins the wording against a future revert.